The trading signal details screen does not really show the selected signal. Opening it only starts or stops a countdown on the app object instead of filling the view with that signal's details. It also does nothing sensible when no signal is supplied. The screen should display the chosen signal's data, and it should skip populating when there is no signal.

Right now `TradingSignalDetailsScreen` builds an `App.DetailsApp` from `TogglePause` and makes it the `BindingContext` of the `App.BarView`. When the screen opens for a signal it calls `this.app.ToggleCountdown(signal)`. That is a countdown toggle, not a step that loads the signal into the bound model, so the view never gets filled with signal data. Nothing guards against a null signal either. I am replacing the field type with `Element`, which is still built from the same `TogglePause` callback so the bar's dismiss behaviour stays the same. I fill it through `FromSignal(signal)`, and only when `signal` is not null. A null signal leaves the element empty instead of throwing.

`Element` needs a constructor that takes the pause callback and a `FromSignal` method, and the bar view's bindings probably have to match its properties. Those still need a look. A test should check that a non-null signal's fields reach the bound element. It should also check that opening the screen with null neither throws nor populates anything, and that the bar's pause binding still closes the window.